The five world boss popups (flying ship parts, crystal lab, leader board, contribution choice, rescue result) each carry their own copy of the same plumbing. Each subscribes to world boss events while enabled and unsubscribes when disabled, and each wires a close button that plays the OK touch sound and closes the window. Fixing or changing that behaviour today means editing five places that could drift apart. The popups should share one definition of it and keep their current behaviour.

Right now every one of these popups derives straight from WindowGUI. Each declares a serialized uiCloseButton and hooks it up in Awake. Each overrides OnEnable and OnDisable to add and remove its private OnUpdateWorldBoss on EventGenerator.instance.OnUpdateWorldBoss, and each has an identical OnCloseButton that plays UITouchSoundType.ButtonOK and calls CloseWindow. The only part that really differs is what each one does with a WorldBossEvent. So I want an abstract base between WindowGUI and the popups. It owns the close button field, the Awake wiring, the enable/disable subscription and the close handler, and it declares OnUpdateWorldBoss as a protected abstract method. I could use a helper component or a static helper instead, but the lifecycle overrides already go through WindowGUI's virtual Awake/OnEnable/OnDisable, so inheritance fits best.

In the rescue result popup this means dropping everything but the label, OpenWindow and the event handler, which becomes a protected override. The rescue popup has no Awake of its own, so the base one runs. The other four keep their own Awake and must call base.Awake() or their close buttons stop working. The uiCloseButton field keeps its name, but it now lives on the base class, so I still need to check that the prefabs keep their serialized reference. A check should confirm that the close button still closes each popup with the sound and that events arrive only while the popup is enabled.